The layout pages override the same base page hooks under different names. One page uses OnNotify, HandleTouch and TryLoad, another uses OnControlAction and Open, a third uses HandleValue and Initialize. The override names should be consistent across every layout, so the shared lifecycle is recognizable and easier to maintain.

In this page the data notification hook is OnNotify, the control handler is HandleTouch(TextBox, TextBox.EditRecord) returning false, and the page-building entry is TryLoad(PageRequest). The summary above TryLoad says it succeeds only when a page was built. The sibling layouts use other names for these same roles. I am settling on OnDataChanged, OnControlEvent and TryBuildPage for this file. Elsewhere the shared names also cover OnReset, OnEvent and ClearControls. Every override has to match the renamed base members in the same change, otherwise the build breaks. None of the bodies change.

Once the base names are unified, an unqualified TextBox can become ambiguous in this file's namespace. The other layouts deal with that by writing CardGame.TextBox out in full. Here a single alias, using TextBox = CardGame.TextBox, keeps the signatures short. Any remaining callers of the old names still need checking. A test should confirm that TryBuildPage still returns false for a null request.